The account editor component carries redundant local aliases: one in the currency-loading code before the "Не выбрана" placeholder entry is added, and one in the save handler before the account is passed to the change callback. Remove them so the code reads directly, with behaviour unchanged.

When currencies load and res.Code is 0, the code copies res.Value into a local curs, appends the ID 0 "Не выбрана" entry through that alias, then assigns res.Value to currencies. Since curs and res.Value are the same list object, the alias adds nothing and makes it look as though two collections are involved. The same pattern shows up in save(): acc is just account, taken before NeedRefresh is set to true, and then passed to OnChange. Setting a bool does not reassign account, so passing account directly sends the same reference.

I'm inlining both aliases and keeping the order as it is: the placeholder is still added before currencies is assigned and StateHasChanged runs, and NeedRefresh is still set before the awaited callback. This is purely a readability cleanup with no behavioural difference. A check would only need to confirm that the currency list still contains the ID 0 entry and that OnChange receives the current account.